The in-workout charts header page cannot colour its chart legends to match the app's light or dark theme. The view code also cannot start the page's startup work itself. Chart legends should follow the active theme, and the page should fall back to light when theming is unavailable.

Today ChartsHeaderPageViewModel exposes the metric configurations but nothing about the app's theme. Its OnShownAsync is private, so only the view model can run it. That method loads IsMetric from preferences before AssignMetricModel runs, because slot 1's scaler reads IsMetric. The platform views need to pick legend colours by theme and may need to trigger that shown logic themselves. So I am adding a read-only CurrentTheme property and making OnShownAsync public.

For the theme, I resolve IThemeService through Mvx.TryResolve at read time instead of injecting it through the constructor. That keeps the constructor and its callers unchanged, and it tolerates builds or tests where no theme service is registered. In that case CurrentTheme returns Theme.Light. Because the property is computed, a later theme change is reflected on the next read, but nothing raises a change notification for it. A test should check both cases: the registered service's AppTheme is returned, and Light is returned when nothing is registered. Callers of the now-public OnShownAsync still need a look, so the ordering guarantee around IsMetric holds.